The IAP configuration interop declarations still take their string arguments as raw byte pointers. Every caller has to encode text to null-terminated UTF-8 and pin the buffer by hand before it can build a configuration, load one from JSON or a path, create one for Microsoft, or check a URL. These declarations also name the native library through a different constant from the one the other generated wrappers use. I want these entry points to accept ordinary managed strings, marshalled as UTF-8, and to name the native library the same way as the rest of the wrappers.

Today every DllImport in this region names its library through RuntimeDetailsGenerated.DllName. The input entry points, CoreRT_IAPConfiguration_canBeUsedForURL, _create, _createAsync, _createForMicrosoft and _fromJSON, declare their text parameters as byte*. The getters return CoreInteropString, and the collection getters and setters use IntPtr. So every caller that passes text has to produce a null-terminated UTF-8 buffer, keep it pinned for the duration of the call, and hand over the pointer. That boilerplate is repeated at each call site and is easy to get wrong, for example by forgetting the terminator or by encoding with something other than UTF-8.

The fix I'm going with is to let the runtime marshaller do the work. Each of those byte* parameters becomes a string annotated with MarshalAs(UnmanagedType.LPUTF8Str). The native side still receives a UTF-8, null-terminated char pointer, so the native signatures and the EntryPoint and ExactSpelling values do not change. I am also switching the library argument to Interop.Dll. The WebSocketConnection and WebTiledLayer wrapper files I am touching are being moved from Interop.DllName to Interop.Dll, and the hand-written string declarations there, such as CoreRT_WebSocketConnection_pushString and the CoreRT_WebTiledLayer_createWith* functions, get the same LPUTF8Str treatment. Keeping the same pattern everywhere makes the generated output uniform.

I considered converting these to LibraryImport with StringMarshalling.Utf8, because the sibling files already use LibraryImport for their non-string functions. I am keeping DllImport here to match how the other string-taking declarations in this set are handled. That way the change stays a signature adjustment and not a switch of generator strategy. The methods remain unsafe because outErrorHandle is still an IntPtr*.

Some cases need thought. A null managed string marshals to a null pointer, which matches what a caller passing a null byte* produced before. Optional arguments, perhaps clientSecret or iapClientId, probably still arrive as null, but I should confirm the native side accepts null wherever callers pass it. Empty strings become a pointer to a lone terminator. A string with an embedded NUL would be truncated by the native reader, which is the same behaviour as before. Non-ASCII text in URLs, tenant IDs or JSON must round-trip unchanged. The marshaller now allocates and frees a temporary buffer per call, which is acceptable for configuration setup. The Obsolete markers on getUnknownJSON and getUnsupportedJSON are left exactly as they are.

The callers of these internal externs are what must change with this. Any site that currently pins strings or builds UTF-8 buffers to call CoreRT_IAPConfiguration_create, _createForMicrosoft, _fromJSON, _createAsync or _canBeUsedForURL will stop compiling and needs to pass the string directly. I need to hunt those down, along with any helper that existed only to feed them. I also need to check that Interop.Dll resolves to the same library name that RuntimeDetailsGenerated.DllName did. Any remaining references to the old constant elsewhere probably need the same update, depending on whether it is kept at all.

Tests should build a configuration through create and through createForMicrosoft with values that include non-ASCII characters. Reading them back through getAuthorizeURL, getClientId, getRedirectURL and the other getters should return identical strings. A toJSON then fromJSON round trip should yield an equal configuration by isEqual and hash. canBeUsedForURL should answer true for a host listed behind the proxy and false for an unrelated one. Passing null for optional string arguments should behave the same as it did before.